The host program installs only the services installer, so the scene's factory installer never runs. Its updaters and prefab factories cannot be resolved, unlike in the real scene. The host should install it the way the scene does, with its prefabs set. A demo part should exercise every factory binding.

Today the Installers method in Program returns a single installer, the ServicesInstaller created on "Scene Context". Any code that needs updaters like CoreLogGameObjectUpdater, or prefab factories like ActiveFilterButton.Factory, has no binding in the host container. Tests work around this. One calls WellCorePopUpPart.BindFactories to hand-bind panel factories. Another uses Container.Instantiate rather than Resolve. Building the installer once in a shared helper, with each serialized prefab field set to a named prefab carrying its component, is better than growing more ad-hoc binding helpers. That way Program and the tests install exactly what the scene installs.

So I add the factory installer to the installer array and register a "FactoryInstaller" entry in Parts. The tests switch to installing it too. The WellCore scene test can drop its BindFactories call, and the core log test can resolve the updater. A test should pin that each updater is transient, a new instance per resolve. It should also pin that each factory clones the right prefab, "(Clone)" suffix included, and passes through its arguments, such as the filter and the participant name.